The web client helper code in Shared.Core.Utilities has several misspelled and vague identifiers. The parameter `simululateFailure` in the static `SendAsync` is a typo, the private field `_tenandId` holds the tenant id but is misspelled, and a local named `obj` in the failure-reporting path is actually an HTTP response. These names make the code harder to read, search and review, and the misspelled parameter shows up to callers and in IntelliSense. Rename them to correct, descriptive names. Behavior must stay exactly the same.

The static `SendAsync` takes a bool named `simululateFailure`. It uses that bool to pick the key: the `SyntheticFailure` client when the bool is set, otherwise the web client's type name. The instance class stores the constructor's `tenantId` argument in a field named `_tenandId`. It later passes that field to the `CallPerformanceMetric` constructor when it starts a call metric. In `FailClientOperationAsync`, the `HttpResponseMessage` taken from `ex.Response` sits in a local named `obj`. That local supplies the content body, the headers and the status code. None of these names is wrong in behavior. Two are typos and one says nothing about what the value is.

The fix is a plain rename of each name at every place it appears. The parameter becomes `simulateFailure`. The field becomes `_tenantId`, which matches the constructor parameter it is assigned from. The local becomes `response`. I could leave the field and local alone, since they are private. But the whole point is readability, and a private misspelling still gets in the way of searching for "tenant". I won't restructure anything in the same pass, so the change stays easy to review.

The parameter rename is the one that can reach beyond this file. C# callers that pass the argument by name, `simululateFailure: true`, would stop compiling. So I need to search the project for named-argument uses of it and update them in the same change. The other files being touched are probably those callers, or similar cleanups. Positional callers are unaffected. The field and the local are private to this class and method, so renaming them can't break anything outside. I should still check that no reflection or serialization looks up `_tenandId` by name, though that seems unlikely for a private readonly field.

No behavior changes, so no new test is needed. Existing tests should still pass unchanged. If there is coverage, it is worth confirming a few things still hold. A synthetic-failure send still routes to the `SyntheticFailure` client, and an unregistered key still throws the same `InvalidOperationException` message. The call performance metric still carries the tenant id given to the constructor. A failed response still reports its status code, body and headers through `FailClientOperation`. A clean build across the solution is the main check for the renamed parameter.